In the text editor, Select All selects nothing when the text ends in a newline and the caret sits on the empty last line, on Mono at least. Select All should always select the whole text, so that Copy and Paste after it work.

The Select All menu handler, toolStripMenuItem10_Click, calls textBox1.SelectAll(). Under Mono, RichTextBox.SelectAll() leaves the selection empty when the caret stands on an empty last line, which is exactly the state after typing a final newline. The next Copy then has nothing to put on the clipboard. Selecting explicitly with Select(0, textBox1.TextLength) avoids that code path and always spans the full text. I prefer this to moving the caret before calling SelectAll, because it depends on nothing but the text length.

The current test uses "abc" with no trailing newline, so it never hits the failing case. I'll change it to two lines ending in "\n" and put the caret at TextLength before clicking Select All. Then I'll assert that SelectedText equals the whole Text, rather than checking a hard-coded length. After Copy, I'll move the caret to the end, Paste, and expect the doubled text once TrimEnd is applied. The old clipboard assertion goes; the pasted result already shows what was copied.